The tutorial dialogs for the fifth level and the bonus screen are opened with special overrides, so they do not stop clicks and do not set background priority the way other dialog panels do. They should behave like every other dialog panel, so the tutorial stays consistent with the rest of the UI.

Right now this tutorial opens dialogIds[0] in OnOpen and dialogIds[1] in the OnLevelWin handler. Both calls pass shouldStopClicks: false and shouldSetBackgroundPriority: false to levelGuiManager.ShowDialogPanel. The bonus-screen tutorial passes the same pair to guiManager.ShowDialogPanel. I could flip the flags to true at each call. But the cleaner fix is to drop the named arguments and let ShowDialogPanel use its normal handling, which is probably what other dialogs get. Then there is one behaviour to reason about. Before I rely on that, I need to check the parameter defaults and whether any other caller still passes these flags.

Edge cases:
- WaitEnemyCrtn keeps running on levelGuiManager while the first dialog is open.
- On level win, NeedForceCloseOpenedPanel is set, and the win panel follows a frame after the dialog closes. The new click and background handling must not get in the way of that.
- The bonus dialog's OnClose handler must still fire as before.

A test should check three things. Taps behind an open tutorial dialog are blocked. Input comes back once the dialog closes. The win panel still appears after the win dialog is dismissed.